Sending files is fragile in several ways. Dropping a folder or a path that no longer exists crashes the add step. Choosing a "$" recipient list whose file is missing crashes both send paths. When a send fails, the files still disappear from the queue, so the user loses track of what never went out. Cancelling the open-file dialog can still trigger auto-send. "Clear all" does nothing unless something is selected. I want bad inputs skipped or reported with a warning, and files to stay queued until a send actually succeeds.

Start with ListPlus. It builds a FileInfo and reads Length straight away to check the size limit. For a directory, or a path that is gone by the time it is dropped, Length throws, so one bad entry in a drop aborts the whole operation. The simplest fix is to check fi.Exists first and return quietly. FileInfo.Exists is false for directories, so that one check drops both folders and missing files. I don't want a dialog here, because a drop can contain many entries and a prompt for each would be noise.

Both send methods resolve a "$name" recipient by opening DataFolderPath\name.ptgm with a StreamReader. A missing list throws out of the handler. I'll check File.Exists before opening and, if it fails, show a warning titled "エラー" that includes the path, then return before anything is sent or removed. While I'm in that code, neither method closes toListStream, so the .ptgm file stays open until finalization. Closing it after the read loop fixes that. A using block would be tidier, but an explicit Close keeps the existing style.

In the single-send method, the SMTP catch logs "送信エラー：" and then falls through to smtp.Close() and the code after it. That code probably treats the send as done, and since a relay-denied failure currently leaves the queue shorter, the list cleanup must run regardless. I'll close the connection inside the catch and return, so a failure leaves the list alone.

The batch method removes each item from listView1 while building the message. It calls Items[i].Remove() without advancing i, which is how it walks the collection. So even when SendMail then fails, the files are already gone. I'll collect them into a list of ListViewItem instead and advance i explicitly. Then I remove them only after smtp.SendMail returns, inside the try, before the success log lines. I also return early when file_count is zero, so an empty queue doesn't send a message with no attachments. The other branches inside that loop, outside the part I'm changing, still need a look to confirm they advance i consistently now that the removal no longer does it.

Two small UI bugs sit in the same file. The open-file handler goes on to the auto-send check even when the dialog is cancelled, so a cancel with 自動送信 on can fire a send of whatever is already queued. Returning in the else branch stops that. リストを全クリア checks SelectedItems.Count rather than Items.Count, so it only clears when something happens to be selected. It should guard on the list itself being empty.

The tests should cover each of these. Dropping a real directory together with a nonexistent path should leave the list empty, with no exception. Setting the recipient to "$nosuch", adding a file and clicking the send menu should show exactly one "エラー" dialog and leave the file queued. In the existing error scenario, the batch command should now raise its own "エラー" just as the selected-file command does, with the item still present. After a relay-denied SMTP failure, the log should carry the server message, the server should have no messages, and the list should still hold the single item.